Our tests cannot press a real Ctrl+key on a control. Raising the key-down event by hand skips the control's own shortcut handling, so a text box or combo box that pastes or cuts twice on Ctrl+V or Ctrl+X goes unnoticed. Tests need to send real keystrokes.

The harness's key helper calls the protected OnKeyDown through reflection with a KeyEventArgs. That reaches only our managed handlers. It never reaches the control's native handling, where a TextBox with ShortcutsEnabled, or a combo box's edit part, already pastes or cuts on key down. Our shortcut handler then does the same work again. A test built on Raise can't show that doubling, or show that it is gone once the GUI_LIB handler skips those cases.

So I'll add a helper that drives the real input path on the test's display. It turns the point (5, 5) inside the control into screen coordinates, then runs xdotool to move the pointer there, hold ctrl, press the key and release ctrl, with short sleeps between steps. I wait for the process to exit, then pump messages for 300 ms so the events are handled before any assertions. The control probably needs focus beforehand, and the display must have xdotool installed. Tests should check that Ctrl+V inserts the clipboard text exactly once and Ctrl+X cuts once. They should also check that a DropDownList combo still gets its paste from our handler.